The drag handling in InteractableItem has a dead local variable repeated in about a dozen places. Just before each snap back to startPosition, the code reads the RectTransform's localPosition into a variable named a or aa and never uses it. This clutters the handlers, triggers unused-variable warnings, and makes a reader wonder whether the value was meant to matter. I want those leftover reads gone so the return-to-start logic reads cleanly. What each item does when dropped must not change: same callbacks, same order, same final position.

The drag-end path and the trigger handlers in InteractableItem repeat one snippet. Each reads GetComponent<RectTransform>().localPosition into a Vector3 local, then sets GetComponent<RectTransform>().position to startPosition. This happens in the non-DragSubMenuAppear branch of the drag end. It also happens in the branch that enables other's first child and hides this item's child image, and in the BoyTreatmentScript cases for IceCube, TwizerBtn and XrayBtn, plus the one before them that plays TransitionMove. The RoomDecorate and LastScene cases have it too: Accessories, BoxDrag, Rug, the guitar case, Light and Bucket. The local is called aa or a, and nothing after the assignment ever reads it.

The cause is a pattern repeated from handler to handler that does nothing. Reading localPosition is a plain property get on RectTransform. It does not move the object or change the hierarchy, so dropping it cannot change where the item ends up. That outcome is fixed entirely by the following write of position = startPosition, which stays in every branch. Only the compiler warnings and the noise for the reader go away.

I thought about pulling the snap-back into a small helper that caches the RectTransform and resets it. The repetition suggests it. But the task is only to delete the dead reads. A helper would mean deciding whether the item should snap back before or after each handler's other calls, and that order differs between branches. In Accessories the reset comes before RoomDecorate.Instance.afteraccessoriescomplete(). In BoxDrag it comes after afterboxcomplete(). In the guitar case it sits between GuittershowFunc and the arrow deactivation. I want to keep that order exactly as it is, so the GetComponent<RectTransform>().position = startPosition lines stay where they are. The explanatory comment in the drag-end branch also stays, since it still describes the behaviour accurately.

The only care needed is about scope. Each removed local is declared inside its own if block, and none of those names is reused later in the same block. So deleting the declarations cannot break a later reference or leave a shadowing conflict. I should check the rest of the file for any other stray aa or a that I have not touched. If one remains, it should be removed too or left deliberately. No other file should be affected, because these are method-local variables.

Nothing else needs to change. startPosition is still captured wherever it is set today. The flags like isItemInstantiated, the BoxCollider2D disabling and the Image colour changes are untouched.

For verification I would check that the file compiles with fewer unused-variable warnings. In play mode, dragging each named item (IceCube, TwizerBtn, XrayBtn, Accessories, BoxDrag, Rug, Light, Bucket and the guitar item) onto its target should still fire the same scene callbacks and still leave the item at its starting position. A simple regression check is to record each item's RectTransform position before the drag and compare it with the position after the drop. That pins down that the snap-back still happens for every branch.